In the device tree, unchecking a device node when only one device is enabled always shows "At least one device selection required for tabular data." and re-checks the node. This happens even when the node being unchecked belongs to a device that is already disabled, so the user gets a wrong warning and cannot clear that checkbox. The warning should appear only when the node belongs to the last enabled device.

The handler reads node.Checked into b and then looks at the count from getEnableLMDevices(), taken before Enable is updated. A count of 1 with b false is treated as "the user is unchecking the last enabled device", so it shows the box, sets node.Checked back to true, and leaves the flag alone. That inference is wrong when the node's own device is already disabled, for example when the checked state and Enable have drifted apart or the event fires again. In that case the single enabled device is a different one, and blocking the uncheck is a mistake.

The fix is to add one more condition: getLMDevices()[index].Enable must be true. Then the guard fires only for the device that is actually the last enabled one. The index is probably the same one used later to update the flag, but I should check that it lines up with the device list. A test should pin down that unchecking the sole enabled device is still refused, and that unchecking a device that is already disabled, while one other device is enabled, goes through with no message.